Chaining speech scripts is broken: if the end-of-speech callback starts another script, that new script's panel gets hidden and its callback wiped right after it opens. A fresh script can also inherit a stale advance state. Callers need to be able to start the next script from the end callback.

Right now SpeechEnd calls OnEnd first. Only afterwards does it hide speechPanel, turn off touchArea.raycastTarget and set OnEnd to null. If that callback starts another script, the start method sets up the new script and its new OnEnd, and the panel shows. Then control returns to SpeechEnd, which closes the panel, stops taking touches and throws away the callback it just received. I'll copy OnEnd into a local, clear the field, close the panel and only then invoke the local. That way anything the callback sets up survives. Clearing before the call still means a repeated SpeechEnd can't fire the callback twice, even one that re-enters while it runs.

Separately, the start method never resets the next flag. A leftover true from the last script could probably skip the first line of the new one, so I'll set next to false there. A test should start a second script from inside OnEnd and check that its panel stays open and its own callback still fires once. It should also check that calling SpeechEnd twice runs a callback only once.